The business layer's workspace and local-replica tasks now expose their operations under different names: `getUnusedDriveLetters`, `setup` and `Open`. This presentation controller still calls the old names, so the solution no longer builds and workspace activation breaks. The controller should call the current API while activating workspaces exactly as it does now.

This controller reads the free drive letters through `LocalReplicaTask.getInstance().GetUnusedDriveLetters()`. It shows a blocking message when that list is empty. On the branch with a usable ACL, it activates the ACLs and then calls `WorkspaceTask.Initialize(pWs)`. When no ACL is usable for any account, it calls `WorkspaceTask.Setup(pWs, pDriveLetter)` and then `Initialize`. The task classes have probably been renamed to `getUnusedDriveLetters`, `setup` and `Open`, so these calls no longer resolve. I could add wrappers under the old names in the business layer, but that keeps two names for one operation, so I will move the callers instead. Only the names change here. The order must stay the same: setup on the chosen drive letter comes before open, and `ActivateAcls` still comes before open on the ACL branch. The empty drive-letter check and its blocking message do not change.

The other presentation controllers that activate or import workspaces make the same calls, so they need the same renames. I should also search the project for any remaining caller of the old names. The main proof is that the build succeeds. Beyond that, a test should pin the call order on both branches: `setup` followed by `Open` with the selected drive letter, and `ActivateAcls` followed by `Open`.